In the monthly totals reports, the "Regalías Ley 135" row prints the ordinary Regalías amount instead of its own. Both the paid amount and the withheld amount on that row are wrong, for each department and for the grand total. Each row should show its own figures so that the reports reflect what was actually paid and withheld.

In this file, the grand-total block has two parts: one prints the paid column and one prints the withheld (R) column. In both, the line commented "Regalías" sits between "Otros pagos por Especie" and "Intereses por Mutuo Hipotecario 10% Gobierno", and it formats TTRegal and TTRegalR. That position is the Ley 135 row, so the ordinary royalties total ends up printed there. The Ley 135 total is never printed. The per-department code in another file accumulates TRegal into TTRegal in this same slot. That is probably the root cause.

The fix is to print TTRegal135 and TTRegal135R in that slot. The per-department rows also need to print TRegal135 and TRegal135R and to accumulate those same values, so that the grand totals match the rows. I want the row-15 fields and the grand-total fields to use the same names, so the totals cannot drift apart again. A test should give Regalías and Regalías Ley 135 different values, for example 1,000/100 and 300/36. It should then check that each row shows its own pair and that "Total de Pagos" includes both amounts.